Array sizes, loop bounds and lookup indices throughout the game code are hard-coded numbers tied to enum contents: 40 upgrades, 3 rarities, 9 categories, 16 achievements, 4 nut and powerup types, 8 critter types, 2 obstacle types. There are also bare indices like upgrades[18] or modes[0]. When an enum gains or loses a member, these literals silently go out of sync. That can cause out-of-range errors or entries being skipped. Sizes and indices should follow the enum definitions themselves, so adding an upgrade or critter type needs no hunt for magic numbers.

In the Upgrades class, the constructor allocates _upgrades as 40 entries, the rarity-by-upgrade tables as [3, 40], the per-rarity count arrays as 3 and _categories as 9. Reset, Reload, the upgrade-rebuild loop and Generate all loop to those same literals. UpgradesData sizes hasUpgrade and upgrades at 40 as well. Nothing ties these numbers to UpgradeType, UpgradeRarity or UpgradeCategory. Adding a 41st upgrade would leave Reload writing past _availableUpgrades or quietly skipping the new entry. The same pattern repeats in Slingshot, Powerups, Critters and Obstacles for pool arrays, and in the achievement-count check in Platform.

I size everything from a trailing Count member on each enum, cast to int. Each enum then carries its own length, and the compiler keeps allocations and bounds consistent. A separate constant per enum is the other option, but it can drift from the enum just like the literals did. Enum.GetValues would also count sentinels like Invalid, which some of these enums have. Count only works if it really is the last member, the members before it are contiguous from zero, and Invalid sits outside that range. I need to check each enum for that. Named indices replace the bare numbers in Critter and World, for example UpgradeType.ElectricFence instead of 18, Talisman instead of 11 and GameModeType.Endless instead of modes[0]. That way, reordering an enum cannot point at the wrong entry.

Serialized arrays such as _world.upgrades and prefab lists still have to match the new counts. Their inspector data probably needs a look. A useful test asserts that each Count equals the number of real members and that the upgrade and rarity tables allocate to those lengths. Reload should also run cleanly with a full upgrade list.